The content parser's field for the parser of the current content stream is named `activeContainer`. It holds an `ObjectParser`, not a container, and the parser's method `DeleteActivator` resets the graphics state stack rather than deleting anything. These names mislead anyone who reads or extends the content-stream handlers, including the inline-image skipping code. I want these members to have names that describe what they hold and do. Behaviour must stay exactly the same.

`PdfContentParser` keeps an internal `ObjectParser` field called `activeContainer`. `ParseContent` creates it per stream and clears it to null at the end. Every subclass that handles `BeginImage` reaches through it to `UncheckDisk` and `InsertServer` to read and skip inline image bytes. In this handler the loop reads the byte after ID, treats CR LF as one separator, and then scans for an `E` followed by `I`. That `EI` counts only when the next byte passes `IsWhiteSpace`. The byte before it must also pass `IsWhiteSpace` or be `>`. The field name suggests some kind of container and hides the fact that it is the object parser over the stream. I am renaming it to `objectParser`, and `DeleteActivator` to `ResetGraphicsState`, since that method clears the stack and pushes a single state.

This is a plain rename, so the logic here stays untouched. Only the receiver of each `InsertServer` and `UncheckDisk` call changes. The field is internal and is used through `base.` in at least one subclass, so every derived handler and every other caller of either member has to move in the same step, or the build breaks. I also need to update the doc comment that mentions `DeleteActivator`. Existing tests for inline-image skipping should keep passing unchanged. The useful checks are that the stream position after `EI` is unchanged and that a CR LF separator is still consumed as one.